The OnOff action view model no longer builds reliably: an unqualified `Color` can resolve to more than one type, so the compiler either reports ambiguity or could pick the wrong one. It should always mean the WPF `System.Windows.Media.Color` used for display colours, consistent with the OnOff colour-light indicator.

This file imports several namespaces, among them `Braroren.Open.Common.CommunicationLayer.ContractsV2`, Prism and `Microsoft.Practices.ObjectBuilder2`, and uses `Color` without qualification. Probably one of those imported namespaces now also exposes a type named `Color`, so the simple name collides with the WPF type. The colour-light indicator under Indicators.OnOff, which turns channel values into a display colour through UpdateColor, needs the same fix, so I handle both files the same way.

I could fully qualify every `Color` use or drop a using. Qualifying scatters long names through the code, and dropping a namespace would break other types it supplies. A file-level alias binding `Color` to `System.Windows.Media.Color` settles the name in one place and leaves the rest of the code untouched. While I am editing the using block, I move the `ObjectBuilder2` import to the end, matching the ordering I am applying to the other view-model files. A build is the main check here. If there is a test around the colour conversion, it should confirm the value is still a `System.Windows.Media.Color` with the expected channels.